Upgrades can still be bought after they reach their maximum. The fuel, engine and car upgrade text shows "Max", yet pressing 1, 2 or 3 keeps taking score and raising the level. A maxed upgrade should no longer be sold and should cost nothing.

In FollowPlayer's update, each upgrade branch checks only that its key (Alpha1, Alpha2 or Alpha3) was pressed and that Movement.score minus the cost stays at or above zero. Nothing compares the current level with MaxFuel, MaxEngine or MaxCar. So once the text reads Max, a press still deducts the cost and increments FuelLVL, EngineLVL or CarLvl. I could clamp the level after the increment, but the score would still be charged. Gating the purchase on the level being below its cap avoids that, so I add that check to each condition. For the engine, the check goes in the inner affordability if, so the outer Alpha2 else-if still claims the key press. For the car, I compare getCarLvl() with MaxCar, matching how the car level is probably read elsewhere.

The test should give the player plenty of score (5000) and press 1, 2 and 3 well past the caps, one key per frame. Then it should assert that FuelLVL, EngineLVL and CarLvl end at 6, 5 and 2. That pins the caps and shows that extra presses change nothing.